The private helper named PingServers in the web service support code never pings anything. It only builds a queue of server URLs ordered by the current localization. The misleading name confuses readers of Init and of the constructor comment. It should be renamed to say what it actually does.

Init first calls GetFastPingServer, which does the real probing. It then hands Localization and serverAdresses to PingServers and passes the resulting queue to FindAvailableUrl. Per its summary, PingServers only enqueues URLs in a locale-dependent order. For Ru the order is name1 then name2, for En it is name2 then name1, and the third server is tried only for Cn. Calling it "Ping" suggests network activity where there is none, and it blurs the line between it and GetFastPingServer. I'm renaming it to OrderServersByLocale, since it's a static transform from a localization to an ordering.

Because the method is private static, renaming it is purely mechanical. The touch points are the declaration, the single call site in Init, and the constructor comment that explains why the list order matters. I'll probably search the project for other references to be sure nothing else calls it. Behavior doesn't change, so existing tests of the resulting AvailableUrl ordering per locale should still pass unmodified.